The HyperBook sources no longer build against the current SOLLALIX libraries. Several enum members have been renamed: the horizontal orientation, the file-type values, the PDF actions and others. Some namespaces the files import have also gone away. Each file needs to compile again and keep its behaviour. In particular, portrait stepping must still apply only to horizontal (landscape) projects and must still report success for everything else.

In this file, the portrait-stepping routine returns true early unless ndDiceProject.atOrientation equals sollalix_Orientation.Horizontal. That member no longer exists under that name in the updated constants. The matching value is now LandScape, just as Unknown has become None in the import code. So I compare against LandScape and keep the condition and the early return exactly as they are. Non-landscape projects still report success without acting, so the meaning of the check is unchanged. I could add a compatibility alias in the enum, but the other files already move to the new names directly, so I follow them.

The header also imports many namespaces that no longer resolve or are unused here: AxisX_DataBase, Model_Manager, Model_Markup, Platform_Interface, Platform_Markup, Platform_Text, HyperBook.TrueType, the two Flatland menu namespaces, Platform_Interop and Platform_3D.Shape. I drop them and leave the rest alone. I should still confirm that nothing in this file uses a type from those namespaces, since a build will show it. The same renames run through the other files: the file types, the PDF actions, the web-browser progress value and the shift type. A test should check that a landscape project actually steps and a portrait one returns true unchanged.